Two faults show up around the camera. First, when the camera is lost, the error message appears. If someone connects a camera again while that message is still open, the program drops the new connection as soon as the message closes. The user then has to connect a second time. A camera that connects during the error should stay connected.

Second, if the camera settings window is opened and closed, the program fails at shutdown because that window gets disposed a second time. Shutting down after using the settings window should finish cleanly.

When a camera goes missing, the controller reports it through the ICameraErrorHanlder. It calls HandleError, then reads NeedsReconnect and Message. After that it puts the message on the status service, releases the camera and publishes false on CameraConnected. The teardown that follows HandleError probably acts on whatever camera the controller holds at that moment. It does not act on the camera that actually failed. HandleError blocks while the error is shown, and the user can call ConnectCamera during that time. When the handler returns, the old failure then tears down the new, healthy camera. The fix I want is a check after the handler returns. It should confirm the failed camera is still the current one before releasing anything or reporting a disconnect. I prefer that to suppressing the error or cancelling the handler, because the message still has to be shown. The existing "camera lost" test must keep passing now that the test handler answers true to NeedsReconnect. A lone failure with no new connection must still end disconnected with the camera released.

To test it, I give the test ErrorHandler a WhileShown hook and a ManualResetEventSlim Closed. The hook re-adds the picture and reconnects while the error is "on screen". The test waits up to 10 seconds for Closed. It then requires that no false arrives on CameraConnected within 1 second and that IsCameraConnected is still true. It stops the controller in a finally block so a failing run does not leave the capture running.

For the settings window, CameraSettingsUI gets its form through a Func<ICameraSettingsForm> resolved from the Autofac container built with PsGuiModule. Closing a modeless form disposes it, and the container probably tracks that same instance and disposes it again when it is disposed. That second disposal is what fails. There are two ways to fix it. One is to make the form's disposal tolerate repeats. The other is to stop the container owning a form whose lifetime the window already manages. I still need to look at how the module registers it before picking.

The second test builds the real module, shows and closes the window, and then disposes the container as the program would at exit. It asserts that no exception is recorded. The test file needs the System.Threading and Autofac usings for these tests.